The collection setters on LdifExportConfig still pass the old mode name when they hand a new list to MelvoRa.Gemini.Contexts.MaintainInstances. They cover contact, mailbox and user custom properties and the regex replace actions. The framework's mode for "make this collection the complete set" is probably now called Set, and this file has to follow it to build and behave as before. Assigning one of these lists must keep its current meaning: the stored rows for that relation become exactly the given collection. Lists for the other relations must stay untouched.

LdifExportConfig has four collection properties with the same shape. The getter reads rows through GetInstances, filtered by a back member and this object's ObjectID. The setter calls MaintainInstances with the assigned collection, the class schema, the same back member, the ObjectID and MaintenanceMode.Replace. The four back members are LdifCustomProperty.MemberSchema.ContactConfig, MailboxConfig and UserConfig, and LdifRegexReplaceAction.MemberSchema.RegExReplaceConfig. In each case the intent is full replacement: whatever is assigned becomes the whole relation for this config.

The need comes from the enum in the Gemini contexts API. The full-replacement mode is probably now spelled MaintenanceMode.Set. The same swap from Replace to Set is going through every caller in the solution: the EWS scan error list, KeyValueMap on the archive index table, CndGlobalRule, ActionCopyToLocation, JobClerkJournal, JobJournaling, JobCoRE, SpamCCCoRE and Clerk.Absence. Where those callers carry a comment explaining the mode, most of them now name Set mode instead of Replace. So I read this as a rename of the same behaviour, not a new one. I still want to check the enum definition to confirm that Set keeps the old replace semantics and is not a merge. I should also check whether Replace has been dropped or given a different meaning, because a stale reference would then either fail to build or quietly do the wrong thing.

I could keep an obsolete Replace alias in the framework and leave this file alone. That would leave callers split across two spellings of one operation, and the rest of the codebase is moving to one name, so I update all four setters here. I change only the mode argument. The schema, back member and ObjectID stay as they are, which matters most for the three LdifCustomProperty setters. The existing comment already warns that contact, mailbox and user properties share one class and differ only by the back member, and that passing the wrong one moves rows into another list. A careless edit here could swap ContactConfig, MailboxConfig or UserConfig, so I keep each setter's back member identical to the one its getter uses.

Edge cases are about what full replacement means. Assigning an empty collection should clear that relation for this config. Assigning a collection that repeats existing rows should keep them, not duplicate them. Rows that belong to another LdifExportConfig, or to the same config under a different back member, must not be touched. I rely on MaintainInstances for these rules. The point is that switching to Set must not change them compared with today's Replace.

A test should build a config with rows in all four relations. It should then assign a new collection to one property, for example the mailbox properties, and check three things: that property's getter returns exactly the assigned items, the contact and user property lists are unchanged, and the regex replace actions are unchanged. Repeating this for each setter, plus an empty-collection assignment that clears only its own list, would pin down both the replace semantics and the correct back member routing.